The storage page and the dashboard's storage tile each build their own list of server FQDNs for the reachability check and volume collection. The two should always target the same hosts, with empty names dropped and case-only duplicates merged. Keeping two copies invites them to drift.

Today StoragePage refreshes by fetching EvbenorDataCache info and getting the local DNS suffix from EvbenorService. It maps each server through Fqdn, drops null or empty results, de-duplicates case-insensitively, and passes the list to EvbenorServerReachabilityChecker.CheckAllAsync. DashboardPage's LoadStorageKachelAsync does exactly the same, and only that copy carries the comment explaining why. I'll lift the logic into one internal static helper on DashboardPage, ServerFqdns, and have both pages call it. A separate utility class might be tidier, but the dashboard already owns the commented version, and one helper is enough here.

Behaviour should not change. A server whose Fqdn returns empty is still skipped, and names differing only in case still count once. Because the helper calls GetLocalDnsSuffix on every call, the suffix is still read per refresh. A test should pin down three things: empty FQDNs are excluded, case-variant duplicates collapse to the first one, and order follows info.Servers.